The names used for installed-app reconciliation are vague or misleading. The disposition for "kept because an operation is in progress" is called transient. The mutation reason says only "Mutation". The update intent is called just "Update", even though the same flow also covers installs. This view model should use the renamed vocabulary, so that the counting and install/update paths read accurately and match the enums elsewhere.

Right now the view model counts a membership result as Retained when the disposition is RetainedTransient. Both update paths defer registry reconciliation with AppMutationReason.Mutation and then call app.RecordOperationIntent(InstalledAppOperationIntent.Update) before building install options or turning off monitoring. Those enum members are being renamed: OperationRetained says why the row is kept, RowMutation says what kind of mutation defers sync, and InstallOrUpdate reflects that the intent shields the app's own version change whether it is a fresh install or an update. This file has to follow the new names or it won't compile. I'm only renaming. The switch still adds to Retained, the deferral scope and its comment stay the same, and the intent is still recorded before the installer runs.

The enum declarations and any other callers probably change too. I'll search for the old member names across the project so nothing is left behind, including serialized or logged string forms, which could break if something persists enum names. Existing tests should pass once the references are updated. A useful check is that an InstallOrUpdate intent still keeps reconciliation from treating the resulting version change as external, and that OperationRetained still increments Retained.